The session-closing code needs to recognise the error a peer reports when a session cannot be closed. Today the library's error codes have no such value, so that failure cannot be matched by code. It should get its own library error code, next in the existing sequence.

HciError lists the library's codes in the 0x200 range, ending at LogonRequired = 0x20d, and its summary says new codes continue the sequence. The closing logic already catches HciException and wants to test its ErrorCode against a cannot-close-session value. That value does not exist yet, so the failure can't be told apart from other HciExceptions. I'll add CannotCloseSession = 0x20e, put a comma after LogonRequired, and update the summary's upper bound to 0x20e. Reusing an existing code would blur distinct failures, and jumping elsewhere would break the documented sequence.

ErrorCode on HciException is probably an int, so the comparisons in the catch blocks need explicit (int) casts. That covers both this one and the existing MessageGroupNotEstablished check. The error message lookup for the new code still needs a look. A test should check that CannotCloseSession equals 0x20e and that an HciException with that code takes the intended catch branch.